On mini-dimensions, the suggested block orientation returns only a horizontal facing, and the second slot is null. Callers that read the vertical facing get null and may crash or misplace blocks. The second slot should hold a sensible vertical facing, based on the clicked face or the hit height.

This prefix patch takes over the orientation lookup on mini-dims. It computes a horizontal facing b0 by adding π/2 to the yaw from atan2 and calling BlockFacing.HorizontalFromAngle. Then it returns a two-element array whose second entry is null. The original comment admits this: callers that read index 1 get null. That entry is meant to be the vertical facing, so anything that orients a block up or down from it receives null. The result is probably a null reference exception, or a fallback that swallows the exception.

I'll fill index 1 from the block selection. If the clicked face is vertical (blockSel.Face.IsVertical), I use that face as is. Otherwise I pick DOWN when HitPosition.Y is below 0.5 and UP when it is not. A hit of exactly 0.5 goes to UP. Deriving it this way mirrors how placement normally reads intent from the click, and it needs no extra yaw or pitch math. I should check that blockSel is non-null on this path. It is probably already relied on for the yaw, and the surrounding try/catch would hide a failure here anyway. A test should assert that index 1 is never null, that a click on a top or bottom face returns that face, and that side clicks split on Y at 0.5.